The animator scripts give the local that holds the current jump or fall frame index a different name in each file. groundEnemyAnimator calls it pJumpCount, and the wolverine and projectile-enemy animators use names like jumpHelper and jumpInt. Rename it to say what it holds, using the same name across the animators, so the shared jump/fall logic reads alike. Behaviour should not change.

In groundEnemyAnimator, while the controller is airborne, one int named pJumpCount holds Mathf.FloorToInt of either jumpCounter or fallCounter. It indexes jumpTextures directly for the rising half. For the falling half it is offset by jumpTextures.Length/2. The name is misleading in two ways: it is not a count, and the "p" prefix is unclear. It also differs from what the sibling animators call the same thing. I'll rename it jumpFrame, because it is the frame index into jumpTextures. The same name goes into projectileEnemyAnimator. In wolverineAnimator I'll use jumpFrame and fallFrame.

I'm keeping the declaration at the top of the not-grounded block, shared by both branches, rather than moving it into each branch as the other scripts do. That keeps this edit a pure rename. The bounds checks against jumpTextures.Length/2 and the offset stay exactly as they are. No test changes. A quick play check that jump and fall frames still cycle is enough, and compiling confirms no other use of the old name was missed.